Claiming a task reward in TaskReowrdCmd opens its popup through an old window key, REWORD_POP, that no longer matches the shared popup used elsewhere. The file also imports a protocol namespace the project is dropping. Claiming a task reward should show the same "you got" popup as other reward paths, with the same arguments.

In TaskReowrdCmd, after refreshing the task list, the reward flow opens Config.WindowKey.REWORD_POP with the arguments 1, the reward type and the count, and then refreshes the funds UI on Main. Other reward paths are moving to one shared key, SHOW_GET, with the same three-value layout: AutoSetButtonLogic (which used ANIMA) and SourceCmd (which used BUY_FUND_SUCCESS) both switch to it. So the fix here is to point this call at SHOW_GET and keep the ArrayList and the non-modal false flag as they are. A new task-specific key would only split the popup again. The Bratevel.Localshare.Protocol using is being removed from other files as well, so I drop it here too. I still need to check that nothing else in this class needs that namespace.

A test should claim a task reward and check that the SHOW_GET window opens with 1, the reward type and the count, and that the fund UI refreshes afterwards.